The password dialogs in the main form are never disposed after they close. Under Mono, a dialog finalized after its owner has been disposed throws on the finalizer thread and can bring the whole process down. The backup and restore commands also flush every connection pool before copying the database file. With embedded Firebird under Mono, closing the database on the last disconnection can hang. Password changes, backups and restores should finish cleanly and leave no dialogs waiting for the finalizer.

In the password change routine, a frmSenhaCheck is created and shown with ShowDialog and then simply dropped. A frmSenhaNova is shown the same way, and its text boxes are read afterwards. A modal form closed with ShowDialog is hidden, not disposed, so both forms wait for the finalizer. The same frmSenhaCheck pattern probably appears elsewhere in this class and in the module, and those places need a look too. For frmSenhaCheck I only need to call Dispose right after ShowDialog, because the result comes back through arrSenha and not through the form. frmSenhaNova is different. I read txtSenha and txtConfirmar into locals inside a Using block, then compare them after the form is gone. The early Exit Sub on a cancelled dialog stays inside the Using, so the form is disposed on that path as well.

The backup (CopiarBD) and restore (RestaurarBD) paths call FbConnection.ClearAllPools before File.Copy, as the comment says, to release the pooled connection. Clearing the pools can close the last connection to the embedded database, and under Mono that close can hang. The test environment worked around this by keeping a guard connection open for the life of the process. I would rather drop the pool flush in the application and then retire that guard from the tests. I still need to check that copying flivro.fdb while a pooled connection may still have it open gives a usable backup, and that restoring over it does not trip on the open file.

Tests should do three things. They should check that the frmSenhaCheck instance is disposed once the password check is over, including after a wrong password. They should check that a password change with mismatched entries still shows "As senhas digitadas não conferem.". And they should run backup and restore without the guard connection.